The web console's service registration is stuck in two places. Apps can only pass MVC options, not work on the MVC builder itself. So a host cannot, for example, mount a data-source endpoint on the dynamic controller provider the console sets up. The JSON contract resolver is also built by hand from the theme alone, so it cannot use anything else the container provides. Hosts should be able to adjust the MVC builder through `webConsole.ConfigureMvcBuilder`. The serializer should get its contract resolver from dependency injection. Registration should accept the reorganised app-service, login-service and authorization types.

Today AddWebConsole checks that the app service type implements IWebConsoleAppService and registers it scoped. It registers the theme and a value formatter factory, then calls AddControllers with the optional ConfigureMvc action. It adds the DynamicControllerFeatureProvider and configures Newtonsoft JSON inline. The contract resolver is created right there as new SysatoContractResolver(theme), and the IMvcBuilder returned by the chain is thrown away. AddAuthorization follows the same pattern: it checks for ILoginService, adds a "SysatoAuthorize" policy with a SysatoAuthorizeRequirement, and registers FeatureRequirementHandler as a singleton.

The need comes from two sides. First, a host wants to call AddDataSource on the DynamicControllerFeatureProvider, and nothing after AddControllers reaches the part manager. Second, the resolver is tied to a constructor that takes only the theme. If SysatoContractResolver needs more collaborators, such as theme-specific JSON readers, it has to come from the container. I keep the builder in a local, mvcBuilder, and invoke webconsoleBuilder.ConfigureMvcBuilder on it when it is set. For the resolver, I add an AddOptions<MvcNewtonsoftJsonOptions>().Configure<SysatoContractResolver> step that assigns the resolved instance to SerializerSettings.ContractResolver. The inline AddNewtonsoftJson action keeps only DateTimeZoneHandling.Local.

I could have kept building the resolver inline and only widened its constructor. That still leaves the call site guessing its dependencies. I could also have exposed the raw IServiceCollection and let hosts re-call AddControllers. That is fragile and would not give them the feature provider instance the console adds. Options configuration with a dependency is the standard way to have MVC options depend on a service. The builder hook is the smallest surface that lets hosts touch the application part manager.

Ordering matters. The hook must run after ConfigureApplicationPartManager has added the DynamicControllerFeatureProvider, because a host will look it up with OfType<DynamicControllerFeatureProvider>().First(). It must also run after AddNewtonsoftJson, so hosts see the finished builder. My options Configure is registered after AddNewtonsoftJson's setup, so it runs later and its resolver assignment should win. A null ConfigureMvcBuilder is simply skipped. One thing still needs a look: SysatoContractResolver has to be registered in the container somewhere. If it is not, resolving the JSON options fails at runtime rather than at startup.

Alongside this, the types move. The app service contract becomes ApplicationServices.IAppService, and the login contract becomes ApplicationServices.ILoginAppService. I qualify it because an Authorization namespace is now also imported. The policy requirement becomes ResourceActionAuthorizeRequirement with ResourceActionAuthorizeRequirementHandler, and the theme comes from WebConsole.Themes instead of Thematization. The Moonlit.Formatting using goes away because IValueFormatterFactory now lives in the web console namespace. The guard messages still say "AddLayoutView:" though they sit in AddWebConsole and AddAuthorization. That prefix is unclear, but I leave it. Callers elsewhere, such as sample hosts, have to switch to the new interface names.

A test should build a service collection through AddWebConsole with a ConfigureMvcBuilder hook. It should assert that the hook receives a builder whose part manager already contains the DynamicControllerFeatureProvider. It should assert that resolved MvcNewtonsoftJsonOptions carry the container's SysatoContractResolver instance, and that DateTimeZoneHandling is still Local. It should assert that passing a type not implementing IAppService or ILoginAppService throws MoonlitFaultException. Finally, it should assert that the "SysatoAuthorize" policy holds a ResourceActionAuthorizeRequirement and that its handler is registered.